The device grid's sorting code uses names that hide what it does. The local collection view is called `lcv`, and the comparer class is called `CustomComparer`. That comparer always keeps the default device at the top and only then orders the other rows by the clicked column. I want the names to state that behaviour so the next person who touches the sort logic understands it without reading the comparer body. Sorting behaviour itself must not change.

In the DataGrid's sorting handler I flip the column's direction: unsorted or descending becomes ascending, and ascending becomes descending. I take the default view of the ItemsSource as a ListCollectionView and pick the first DeviceClass with IsDefault, which can be null. I then assign a comparer to CustomSort, set the column's SortDirection, and mark the event handled so the DataGrid doesn't layer its own sort descriptions on top. The logic is fine. The problem is the names. `lcv` is an abbreviation you have to decode. `CustomComparer` says nothing, when its summary describes an ordering that keeps the default device first.

I'm choosing to rename rather than restructure. I'm renaming the local to `collectionView` and the class to `DefaultDeviceFirstComparer`, including its constructor. I'm not changing the comparer's fields, its constructor arguments, or how it is called. A larger rework, such as moving the default-first rule into the view model, would change behaviour and is not what this is about. The same tidy-up of vague local names is happening in other view models too.

The class is internal and nested, so references elsewhere in the assembly probably don't exist, but I'll search for `CustomComparer` before building to be sure. One thing I'm noting but not fixing here: the `as` cast means a non-ListCollectionView source would still fail at the `Cast` call. A check should pin down that sorting any column, in either direction, still puts the default device first, including when no device is marked default.